Two rules on the notice model are wrong. An event, holiday or Zoom class that ends today is already shown with the closed suffix on devices set to a timezone west of UTC, such as America/Sao_Paulo, when it should only be marked closed after its end date. Also, the last status of a notice with an empty status list is a blank status rather than null, so callers cannot tell that no status exists.

ObtemTituloFormatado takes local midnight, converts it with ToUniversalTime and compares it to DataHoraFim.Date. West of UTC that shifts the value forward by some hours. So on the last day of an event, "today" in UTC is a few hours past DataHoraFim.Date, the strict greater-than holds, and the title gets the closed suffix a day early. Both sides are calendar dates in the user's own frame, so I drop the conversion and compare DateTime.Now.Date with DataHoraFim.Date directly. Converting DataHoraFim to UTC as well would only move the bug around. Only Evento, Feriado and the Zoom type get the suffix, and that switch stays as it is.

ObtemUltimoStatus starts from a new StatusNotificacao, so an empty list returns a status with default values while a null list returns null. That mismatch is confusing for UltimoStatus. Starting from null makes the empty case return null too, and I update both doc comments to match. The loop then has to cope with a null first candidate: the first entry must be taken, and later entries replace it only when strictly newer, so ties keep the earlier one. I still need to check the comparison inside the loop for that, and check callers of UltimoStatus for null handling. Tests should pin these down: in UTC an event that ended yesterday is closed; an event ending today is open in both UTC and Sao_Paulo; a Prova is never marked. For the status: null for both a null and an empty list, otherwise the newest entry, with the earlier entry kept on ties.